Importing delivered data on the production side does not reliably update the order it names. A delivered CSV names an order by its order number, and the existing order should be marked delivered in place, keeping its organisation. Nothing new should appear under that number. When an import is refused, for example because a row lacks an order number, the rows should be kept so the user can send a corrected file through the error data import page. That kept file must not be reachable from the browser. These are the points that keep delivery history correct and let users recover from a refused import.

The current delivered-import test checks only that some RRK_EX row with the given sOrderNo and sPTorderNo has iDelivered = 1. That check would also pass if the import inserted a fresh row carrying the order number instead of updating the order. I think this is what happens. The import program upserts on the table's primary key, probably nRowNo, and a delivered CSV carries no nRowNo, so every line looks new. The fix belongs in importDos. For RRK_EX it should key the upsert on sOrderNo, since DataCheck_RRK identifies the order that way. I could instead have the check look up nRowNo for each line, but keying on sOrderNo keeps the rule in one place, next to the table setup.

For the happy path the test should pin three things. Exactly one row carries hanbai_202405011000t9023_9023. The row with nRowNo 9023 is the one with iDelivered = 1 for PT-T12. That same row still has sOrgaID hanbai. The last check matters because an upsert could overwrite columns the CSV does not carry, and sOrgaID should survive. This relies on the fixture holding order 9023 undelivered beforehand, and I still need to confirm that.

The refused path needs its own test. A file with a blank sOrderNo on one line and a valid line for 9031 should end with the error state. The valid order 9031 must remain at iDelivered = 0, because a refused import writes nothing. When nothing is done, importDos should copy the uploaded file to work\ under the filedata resource name plus _error_b.csv, which is where Import_ErrorData reads it. The test should request /work/filedata_error_b.csv over plain HTTP and expect Forbidden. That confirms the kept rows are not served as a download, though whether the work folder is already blocked still needs a look. Then I upload only the corrected line through Import_ErrorData.aspx with tableName RRK_EX and backPage Delivered_Search.aspx. The test expects the completion message and 9031 delivered for PT-T12E.

In the same pass, importDos sets its thread culture to ja-JP to match the web application, because dates become SQL text. The department test gets a check that imported rows carry a recent dUpdate.